Several test classes in the InternetSpiderDownload test project each carry their own reflection code for reaching a form's private controls and running its private click handlers. OptionsTests and WizardTests keep identical private copies of a field helper. Other tests spell out the GetField, GetMethod and BindingFlags calls inline, so the same few lines appear in slightly different forms across many files. I want one shared way to read a form's private control and to fire its private event handler. Every test should use it, so the tests read the same way and any fix to this plumbing happens in one place.

Right now OptionsTests defines a private static Field<T> that looks up a non-public instance field by name on the form's runtime type and casts the value. WizardTests has the same Field<T> plus an Invoke that finds a non-public instance method by name and calls it with a null sender and EventArgs.Empty. OptionsTests has no Invoke of its own. It calls typeof(ApplicationOptionForm).GetMethod(...).Invoke(...) inline for buttonClearRecentProjectHistory_Click and buttonCancel_Click. The ProjectAuthenticationForm and JobPropertiesForm tests build a BindingFlags local and cast each GetField result by hand, and the MainForm retry test calls GetMethod with the flags written inline for onTreeViewRetryClicked. All of this does the same job, and each file needs its own System.Reflection import for it.

The fix is to move both helpers into the shared test support class that already sets up and shows the main form for tests. That class becomes the only place that imports System.Reflection. Field<T> and Invoke become public static there, with short doc comments saying what they stand for: a private control as the form's own handlers see it, and a private handler run the way a click on its control would run it. Each test file then calls TestSupport.Field and TestSupport.Invoke and drops its private copies and its reflection import.

I could instead make the controls internal and use InternalsVisibleTo, or raise clicks through PerformClick. That would mean changing the forms themselves just for tests. PerformClick also depends on the button being visible and enabled, which these dialogs may not be while under test. The existing helpers already work, so gathering them in one place is the smallest change.

One behaviour difference needs a look. The inline calls used typeof(SomeForm), while the shared helper uses form.GetType(). For these forms the runtime type is the declared type, so the lookup should resolve the same way. But GetField and GetMethod with NonPublic | Instance don't see private members declared on a base class. If any of these forms were subclassed, a lookup could come back null and throw a NullReferenceException rather than a clear message. That is the same failure the old private helpers already had, so I'm leaving it alone. The nested lookup in OptionsTests, a TextBox on the NewProjectPreferenceStepForm held in the dialog's projectConfiguration field, works because the helper takes any object, not only a Form. The same goes for WizardTests' Step helper, which reads a ushort stepIndex and an INewProjectStepForm array through the generic cast. Invoke always passes a null sender, which the handlers probably ignore, as they did before.

What else has to change: every file that used reflection inline or had its own copies must switch to the shared calls. Otherwise the removed private helpers leave compile errors, and any unused System.Reflection import is just clutter. I'll also check that nothing else in those files, such as attributes or BindingFlags left in other tests, still needs the namespace before removing the using.

No new test is needed, because the behaviour under test stays the same. The existing tests are the check. OptionsTests should still write proxy, auto-save and free-memory settings through the dialog and clear the proxy credentials when the user name is emptied. The cancel path should still leave the application context unchanged. The wizard and job-properties flows should still reach the same step titles and queue states. If they all pass after the switch, the shared helpers are equivalent to what they replace.